The event logger's TotalErrorCount always reads zero, however many errors are recorded, so anything that reports or acts on the running error total is wrong. It should count every recorded error. The logging tests should check this and also build and run under Mono.

The logger keeps _totalErrorCount next to _currentErrorCount, but the field is only ever reset and never incremented, so TotalErrorCount stays at zero. The fix belongs where an entry of type EventCatagory.Error bumps _currentErrorCount: increment the total there too. I'm not adding a second counting path, because one place should count errors. StripExcessEntries can trim the current count later, but the total should keep counting. In the logging test, one error ends up in ErrorList with EventID "$1", so asserting that TotalErrorCount equals 1 right beside that check pins the new behaviour.

The same test file has to compile and run on Mono, which the other tests now target (AppDomain isolation, Windows Forms under xvfb). The overwrite check splits each file line with Split(" \t"). That string overload probably isn't available on that framework. Even where it is, it only splits on a space followed by a tab. Splitting on the tab character and taking the last field should still give "fourth: x", so I'll use Split('\t').